The CopyTo overrides across the functional elements name their parameter "obj", which does not say which side of the copy it is. The loaders also reset IndexForBytecode with a bare -1 rather than the named invalid-index value the base class already uses. Readability and consistency should improve without changing behaviour.

CopyTo copies state from this element onto the argument. In InternalSinkSignal it copies NumberOfInternalOutput and NumberOfDiagram, and it gives the copy a new List of AssociatedInputs, so links on the two objects stay separate. Naming the parameter "obj" leaves the direction of the copy to the reader. I am renaming it to "target" on FunctionalElement.CopyTo and on every override together. Parameter renames do not break overriding in C#, but a caller that passes the argument by name would break, so that probably needs a search. The view-model CopyTo also gets the rename, for consistency.

After loading from XML, both InternalSinkSignal and InternalSourceSignal set IndexForBytecode to -1 so that an index has to be assigned again before compiling. The base class already resets it with InvalidIndexForBytecode, so I am using that name in both places rather than defining a new one. Nothing changes at runtime, so I only need to confirm that the project builds and the existing copy and load tests still pass.